The menu scene's tests don't follow the paths a player actually takes. Several tests click main-menu buttons without leaving the start screen. One closes the sign-in panel by a route the game doesn't offer. Others skip the tutorial and the keyboard entirely. Because of this, whole flows go unchecked: going back from the main menu to the start screen, cancelling settings, the egg prize closing by itself, the four tutorial panels, opening and closing room help with the keys, and leaving the room chooser. I want these tests to play the menu the way a player does, so they catch real regressions.

Most of these tests get a ready menu from `Menu(...)` and then click straight into `Gamemanager.OnSelectromButtonClick`, `OnCreatenewroleButtonClick` and similar handlers. They never pass through the start screen. The first-start test shows that `OnStartBtnClick` is what moves the player from Startui to Mainui, or to Signinui on a first sign. So a test that opens the room chooser without it is poking a panel that the player could not have reached yet. For those tests I'll use a `Started(...)` variant, which probably seeds the save like `Menu` and then clicks through the start button. The tests that check the start screen itself stay on `Menu`.

The save-reload test calls `Engine.Reset()` between loading the game and reopening the menu. What that step means is a new launch reading the save back. I'll give it a name that says so, `NewProcess()`, so it is clear which state is meant to survive.

The start-screen test also needs the round trip. After `OnStartBtnClick` shows Mainui, `OnBackfirstButtonClick` should bring Startui back and hide Mainui. On a first sign, the player reaches the settings only by closing sign-in, waiting for its tween, and going back. The settings check should then open settings, cancel, reopen, and delete. After `OnDelButtonClick`, the save file must be gone, Settingui hidden and Startui shown.

The egg test currently clicks `OneggRewardButtonClick` and `OnBuyeggRewardButtonClick` to get past the prize. Players don't have to do that, because the prize popup closes by itself. So the test should simply wait 3 seconds and then buy again. It should still pin that the eleventh egg unlocks exactly one role among ids 2 to 27 and resets `useeggcoin` and the egg level to 0. This depends on the scene builder wiring reward popups so that closing them returns the panel's Sprite1 cursor and Close_btn. The popup tests in another file rely on that too. The builder also needs `Selectroleui` pointed at `sroleui`, so the chooser test can check that the role view hides while room help is up.

The old room test mixed three concerns: the tutorial, room help and room choice. I'll split it into three tests. The tutorial test seeds `firstopen` as False in the save, since the start scene's intro clears it there, but `SaveInfo.firstopen` stays true in memory until the tutorial ends. It opens the chooser and waits 1.2 seconds. It checks that leadpanel is up and the cursor hidden. Each continue with a 0.5-second wait should bring up leadpanel1, leadpanel2 and leadpanel3 in turn. Only after the fourth continue should `SaveInfo.firstopen` turn false and Sprite1 show. The edge to pin is that the flag stays true through the first three panels.

The room-help test sets `SaveInfo.firstopen` false so the tutorial doesn't intercept input. It drives the help by keys: two UpArrow presses and Return open Romhelp and hide Selectroleui, then RightArrow and Return close it again. After that, `OnRomBackButtonClick` with a 1.1-second wait must return to Mainui, and Selectromui must disappear from the `show` output. The room-choice test keeps its assertions on `fristRom` and the fallback away from locked room 39, which picks room 29 or 30. It just starts from a started menu with the tutorial already done.